When I pick a primary key column in CB2_VBACCDB_PRIMARY, the generated Access table never marks that field as PRIMARY KEY. This matters because tables built this way have no key at all. The chosen field should become the primary key.

Right now the loop wraps every name in ALANLAR in square brackets first, so "AD" becomes "[AD]". The CREATE TABLE loop then compares CB2_VBACCDB_PRIMARY.Text with those bracketed names. The combo probably holds the bare column name, so the comparison never matches. Every field ends up with just " TEXT(64)", and none gets " PRIMARY KEY". The old comment even says the combo text is compared with the bracketed form, which is exactly the trap.

I could leave the names unbracketed until after the check. But the bracketed names are used straight away in the SQL, so it is simpler to bracket the combo text the same way inside the comparison. I'll also update the comment to say both sides are bracketed. If the combo is empty, "[]" matches nothing, so no key is added, which is the current result anyway. A test should build a table with a chosen key field and check that only that column gets PRIMARY KEY.